The Player class carries duplicate alias properties. Several of them point at the wrong field, such as LeagueId pointing at SecondNameId and SurnameId pointing at SecondClubIndex. Others have unclear short names like djs and dlu. This makes the name-loading code hard to read and easy to get wrong. Callers should use one clear, correct property per value.

When a player's names are loaded, this code writes the surname through Player.Surname and stores the three-part name in DisplayName whenever a common name exists. Player has a pile of alias properties that forward to other fields, and some of them forward to fields that don't match their names. So I'm removing the aliases and pointing every caller at the real member. Here that means writing the surname to SecondName and the first-name/common-name/surname string to LongName. Surname and DisplayName may also be aliases or overlap with displayName. I still need to confirm how they map, so that LongName keeps the same stored value. The logic itself doesn't change. With no common name, FullName is the first name, the separator and the surname. With a common name, FullName is the common name alone.

The other callers need the same treatment. The staff editor should use Id, RoleId, ClubId and GetDisplayName in place of dlu, djs, djr and dxw. I also need to search for any remaining use of the deleted aliases. A load test should check that FullName and LongName hold the expected strings for a player with a common name and for one without. It should also check that GetDisplayName still appends its suffix.